Several game tests pass even when behaviour they are meant to protect is broken. The menu test unlocks the tutorial and level 1 together, so it cannot tell whether each reward and level button appears only after its own level. Level 1 never goes through the shared "collect everything and finish" path. Some assertions restate what was already true before the action. I want the suite to pin down each stage of progression, every level's pickup and finish, player movement from a neutral start, the R key after death and the physics timestep during slow motion. This keeps regressions in these areas from slipping through.

The menu test, MenuShowsWhatIsEarned, checks only a few names in its starting state. It then sets Finish.tutorial and Finish.level1 in one step and asserts a large conjunction. Because both flags flip together, a menu that showed the egg and green1 as soon as the tutorial was done would still pass. Nothing covers milk, flour, green2 or level4 individually. My plan is to check every reward and every level button in the start state, one at a time, passing the name as the assertion message so a failure says which one broke. Then I unlock the tutorial alone and check that the scroll, the recipe and level1 appear and level2 does not. After that I advance one level per pass. Each pass must show its own item, its own green marker and the next level button, and must not yet show the item or button one further on. The end state lists every green marker and every *_recipe object, not just a sample.

Item collection is split across two tests. CollectingItemsCountsThem covers the egg, but only touches it twice and checks "2/4". EachLevelCountsAndFinishesWithItsOwnItem covers levels 2 to 4 and takes each level's count from its index. The second test therefore ends by asserting !Finish.level1, so level 1's finish is never exercised. I would rather fold both into one loop over all four levels with an explicit counts table of 4, 2, 3, 4. That matches the old "/4" for the egg and the old per-level counts of 2, 3 and 4. Scene indices move to level + 3. The loop then also checks that the touched item object is gone and that the character's AudioSource is playing. The tutorial test gets the same two checks for its Recipe.

The movement test starts by pressing right. The sprite's default flipX is probably false, so asserting !sprite.flipX proves nothing. Starting with left makes the flip an observable change. After "stop" I will assert zero horizontal velocity and the idle animator state. Whether flipX should persist is not something I want to pin down here.

The trap test uses "key R" and then moves on without checking anything the key did. I want to see the intermediate state. After "stop" the body should be Dynamic again with heart_1 showing. Then I press R for exactly one frame by adding it to Input.pressed and calling Engine.RunFrame with Example.FrameSeconds. Doing it by hand keeps the surrounding frames from masking the effect, and the body should then be Static. That Static state is probably the start of the restart or death handling, and the test says nothing more about it. One more "stop" lets the scene settle before the heart sprite checks.

For slow motion, comparing only Time.timeScale misses the physics step. If fixedDeltaTime is not scaled down alongside it, physics becomes choppy. The test should require it to be under 0.01 while slowed and exactly 0.02 once time returns to normal. The settings test chains GoToMainMenu and Settings together, which hides whether the menu scene was ever reached. I will split it and assert Scene() is "Menu" between the two clicks.

Outside this file, only a blank line in Example changes. The tests still need to be run against the game code, because the stricter menu steps and the R key check may expose real gaps there.